Inside an enum's own member initializers, a reference to another member of the same enum binds as the enum type rather than its underlying integral type. That breaks ordinary declarations such as `B = A * 2` or `C = A | B + 1`: the arithmetic is bound as enum arithmetic, so it is rejected or typed differently from what C# specifies. Such enums should compile and get the same values as with the reference compiler. Separately, FUNCBREC keeps its own walker for comma-separated node and expression lists, duplicating helpers that exist elsewhere; it should use the shared ones.

When a field that is a constant is bound, the code gets its CONSTVAL, from GetFieldConstant for source classes or from field.ConstVal otherwise. It then builds an EXPRCONSTANT whose type is field.TypeSym substituted into swt.AggTypeSym. For an enum member that type is always the enum. The C# rules differ inside the enum's own body: while its member initializers are evaluated, sibling members have the underlying type. So `A * 2` has to be int arithmetic that is then converted to the enum, not an operator lookup on the enum. The fix belongs where the constant's type is picked. If parentAgg is the class that declares the field and parentAgg.IsEnum, I use parentAgg.UnderlyingTypeSym. Otherwise I keep the substituted field type. The test is on field.ClassSym, not on how the name was written, so a qualified `E.A` inside E also gets the underlying type. A member of a different enum keeps its enum type. Code inside an enum is only initializers and attribute arguments, so nothing else is affected.

Tests should cover `enum E { A = 1, B = A * 2, C = A | B }` and check the emitted values, plus an enum with a non-int base such as `: byte`, so the underlying type is really used and the result converts back correctly. Using another enum's member without a cast should still probably fail. Ordinary code that reads E.A outside E must still see type E.

While I'm in this file, I'm switching the private ListItems walker to the shared helpers. TypeBind.Nodes handles parse-node lists: generic type arguments, call arguments, array dimensions and array initializers. ILGENREC.Items handles EXPR lists, in the flow and concat code in the sibling partial files. Once every caller has moved, ListItems can probably go. I still need to search the other partial files for any remaining uses. The nullable input `init?.Operand` must still yield nothing, so I should confirm that TypeBind.Nodes accepts null the way ListItems did.